The shared Play helper only places enemy units, picked by a bare index into one wave, so tests can't put a chosen unit type on the field for a given owner. The job tests should read clearly and not break once the helper is generalised. Separately, the dispatcher test's worker thread can keep the test process alive if the dispatch never returns.

Today Play.EnemyAt takes an index and a magic model number that indexes into Enemy.Waves.Waves[1].Enemys, and it always assigns the Enemy as owner. The new rule tests need units for either side, so I'm turning the helper into UnitAt(owner, model, index), with Wolf and Archer properties naming the two wave models. Callers in JobTests then have to switch. The attack test that passed model 1 now asks for Play.Archer owned by Play.Enemy, two steps along Directions[0]. That's the same unit as before, so the test's meaning doesn't change.

The dispatcher test starts a plain Thread that blocks in UnityDispatcher.Instance.Dispatch until the main loop runs the callback. If that never happens, Play.Until gives up after 2 seconds and the assertion fails. The foreground thread would still be alive and could keep the runner from exiting. Marking it IsBackground before Start avoids that. I prefer this to a join or abort because the test's assertion, that the callback ran on the main thread id, stays exactly as it is.